Functions that end with a pop that loads the program counter from the stack set the Thumb state bit in the CPSR incorrectly after they return. The final CPSR write takes bit 0 from R14, but the value popped from the stack is the real return target, and that target may be a Thumb or an ARM address. When the two values differ, execution continues in the wrong instruction set mode. The T bit has to follow bit 0 of the address that was actually popped, in this file's pop-returning functions and in the matching ones elsewhere.

Each of these functions ends its last block with a multi-register pop that loads the return address into a local such as pop_jumpTarget1 or pop_jumpTarget. That local is declared inside the block's braces and is only used there to charge jump cycles and pick where execution goes next. After the block, the function calls WriteCPSR to clear bit 5 (mask 0xFFFFFFDF) and then sets it from R14 & 1. Nothing in the pop writes R14, so the bit comes from whatever link register value was left over. A pop-PC return is interworking, so the T bit should come from bit 0 of the loaded word. When a caller's return address mode differs from the current R14, the CPU state ends up wrong.

The cleanest fix is to move the declaration of the popped value out of the inner scope, assign it in place, and use it in the CPSR write. I considered copying the popped value into R14 so the existing expression would work, but that adds a register write the instruction never does and hides the real data flow. The local already holds the right value. In the other files the same pattern appears inside while(true) and do/while loops that have labels and gotos in front of them. Those spots need the declaration placed before the loop, and the CPSR write should sit after the loop ends.

One thing to check is definite assignment. In C#, every path that reaches the WriteCPSR must assign the variable, or the code will not compile. In these functions the pop runs unconditionally at the top of each loop or block, so every path assigns it. A test should return through a popped address whose bit 0 differs from R14's and confirm that CPSR bit 5 matches the popped address.